The broadcast client's production and test endpoints are fixed in the code, so pointing it at another backend means rebuilding. Both should be readable from the settings file under a Urls section. When nothing is set, they should fall back to the current addresses so existing installs keep working.

BroadCastApi holds EndPoint as a static string set to a fixed production address. When isDebugModeEnable is "Y", it shows a message box and overwrites EndPoint with a fixed test address. Nothing about either value can change after the build. The other hardcoded URLs in the project are moving to the same settings file, acmesettings.ini. So I read EndPoint in its static initializer through Ini.GetValue, with the key BroadcastEndPoint in the Urls section and the current address as the default. The debug branch reads BroadcastTestEndPoint the same way. It reuses the ini instance that, probably, already supplies the debug flag, so there is no second reader.

Because the production value is a static field initializer, I still need to check what Ini does when the file is missing. A throw there would break the whole type on first use, not just return the default. The debug path sits inside a try/catch, but the initializer does not. A test should pin three cases: no key gives the old address, a set key is used, and the debug flag switches to the test key's value.